The message class that builds and parses component-object write commands is hard to read. Its format calls wrap their arguments in hand-built object arrays, and the success check uses a double negative. I want it tidied, in step with similar cleanup elsewhere, with no change at all to the strings it sends or to how it treats replies.

The command string is built with string.Format over CultureInfo.InvariantCulture, using "{0}:{1}:{2:X4}:{3}". Command, ComponentNumber, ObjectNumber and Value are passed in an explicit new object[] block. The exception text in ParseResponse wraps a single message in an array the same way. The params overload already collects these values. Passing them directly produces the same argument list and the same boxing, so the output is unchanged: component 3, object 26 and value "100" still give "OW:3:001A:100". The check !(message == "OK!") becomes message != "OK!". For strings these two forms agree, including when message is null, so "OK!" still leaves ContainsError false. Any other reply still goes to errorRegex.

I am keeping this to syntax only. The format strings, culture choices and regex handling stay exactly as they are. Tests should pin the "OW:3:001A:100" output, that "OK!" leaves ContainsError false, that a reply matching the error pattern sets the error, and that any other text throws MessageFormatException.